The memo screen's controls have generic designer names such as textBox1–3 and panel1–3, which say nothing about which memo slot each one holds. They should carry names tied to their memo slot, and the tests that reach into the form by name must keep working.

In frmMemo, the three memo text boxes and their surrounding panels are called textBox1, textBox2, textBox3 and panel1, panel2, panel3. The textarea1 array is filled from them in order, and the selection switch colours the panels blue or white. The form also has controls with meaningful names, such as plFill, plBottom and buttonMent, so the generic ones stand out. I am renaming them to text_Memo1–3 and plMemo1–3. That touches the field declarations, the textarea1 setup, the colour switch, InitializeComponent, and probably the event handlers and their wiring, which would become names like plMemo2_MouseUp. I still need to check the rest of the designer code for any leftover references.

The tests are the part that breaks without any compile error. They use reflection with string names: Modal.Call with "panel2_MouseUp" and Modal.Get<TextBox> with "textBox2". A stale string only fails when the test runs. So I am updating those strings to "plMemo2_MouseUp" and "text_Memo2". The test behaviour stays the same. Tapping the second slot, editing through buttonMent, and cancelling or closing the dialog should all leave memo2.txt and the still-live text box holding the registered text.